Once a load cell error has latched for any of the five load cells, the fault's active state can fall out of step with its latched state. A persistent load cell fault can then stop showing as active even though it is still latched. Every cycle should report a latched load cell fault as active, so persistent load cell problems stay visible until the latch is cleared.

In HasLoadCellPersistentErrors, each load cell fault is only touched while Raised is false. On that pass both Raised and Active are set from whether the matching Loadcell error code on _merlinWeightParameter is nonzero, and the Populate method runs. After Raised latches true the whole block is skipped, so nothing here keeps Active in step any more. If Active is cleared somewhere else, which is probably what happens after a fault is reported or acknowledged, this method never sets it back. The latched fault then sits there inactive. I could change the guard or add an else branch. It is simpler to set Active from Raised right before each guard. That keeps the existing latch logic and the Populate calls exactly as they are.

For a fault that is not raised, the early assignment sets Active to false, and the block then sets it from the error code anyway. So the non-latched path behaves the same as before. For a latched fault, Active is forced true on every call. I apply the same line to all five cells, fault objects 1 through 5, so none is left inconsistent. A test should latch a nonzero error on one cell, clear that fault's Active flag, and call the method again. Active should be true again. It should also check that a cell with a zero code stays inactive and that Populate is still not re-run for a latched cell.